When a machine has no readable CPU or GPU sensor data, the snapshot's Cpu or Gpu part can be missing. The history recording, the pin rows and the CPU/GPU tabs then crash instead of showing blanks. Missing hardware should simply appear as unknown values.

MetricHistory's push step already guards the snapshot itself with s?, but then dereferences s.Cpu and s.Gpu directly. It reads CoreClocksMhz.Max(), PackagePowerW, PowerW, CoreClockMhz and MemoryClockMhz that way. If Cpu or Gpu is null, that throws, even though every Push already accepts null as "no reading". The Vram line uses a property pattern on s?.Gpu, so it copes with a null Gpu. The fix is to make those accesses null-conditional, so that a missing component pushes null like a missing snapshot does. I prefer this to substituting an empty placeholder Cpu or Gpu object upstream, because a placeholder could report misleading values instead of unknowns.

The same assumption appears in PinCatalog's rows and index checks, and in CpuTabViewModel and GpuTabViewModel. There, core, thread and fan lists fall back to empty, and the scalar readings become null. The types of Cpu and Gpu probably need to become nullable wherever they are declared. That still needs a look. A test should feed a snapshot with a null Cpu and Gpu and check that each series receives null rather than throwing.